The installer's package cache folder, and the shared directories it creates, only get their intended permissions when the installer is the one that creates them. If a folder already exists, for example because another, non-administrative user created it first, it keeps whatever owner and access rules it had, and that user keeps control over content the installer later relies on. The permissions and ownership should end up the same whether or not the folder existed beforehand: Administrators as owner, with the intended access for everyone, SYSTEM and Administrators.

Right now the package cache path is built as a product-code folder under a "Cache" folder in the common data directory. A DirectorySecurity is filled by AddPackageCacheAccessRules and passed to Directory.CreateDirectory. That ACL only takes effect on folders the call actually creates. An existing folder is left alone. CreateSharedDirectory has the same gap in a plainer form: it builds its ACL, read/execute and write for everyone, only inside the !Directory.Exists branch, so an existing directory is never touched.

The cause is that creation is the only point where permissions are applied. A folder made earlier by another account keeps that account as owner and keeps any rules it set or inherited. Passing the security object to CreateDirectory, as the code already does, can't fix this. So I apply the ACL explicitly with Directory.SetAccessControl on existing folders. For the cache, that means both the product folder and its parent "Cache" folder, each only if it exists, before the CreateDirectory call. For the cache rules, I also set the owner to BuiltinAdministratorsSid and turn on access rule protection without keeping inherited rules. Otherwise whatever the parent grants, or whatever an earlier creator arranged through inheritance, would still apply, and the owner would keep implicit rights. Putting this inside AddPackageCacheAccessRules means any other caller of that helper gets the same owner and protection. I still need to look at those callers, because file-level security objects would pick up the change too.

For CreateSharedDirectory, I build the security object up front. When the folder already exists, I add the Administrators owner and call SetAccessControl. I leave inheritance protection off there, since that folder is meant to stay writable for everyone and probably relies on inherited rules. Setting the owner to Administrators probably needs the elevated context the installer already runs in. That is worth confirming, because otherwise SetAccessControl will throw.

A test should pre-create each folder under a different account with its own rules. After the installer runs, it should check that the owner is Administrators and that the explicit rules match. For the cache folders, it should also check that inheritance is disabled and that no rule for the earlier creator remains. A fresh run where nothing exists should still produce the same result.